The level-script test for the battle scene stops at "reinforcements arrive and a message is sent". It never shows that a graph can decide the match. Level designers need a defeat condition like "if the enemy troop reaches the ford, the player loses". That condition should be registered at game start and flipped once the enemy troop's march finishes. The test should prove the battle actually ends with a loss result when the troop arrives, and not before. It should also keep checking that the troop spawns in the right group, with the right size and hero, and reaches its destination.

Today the test builds a ScriptMachine graph. On the WM.GAME.START message it creates a spear troop named "Reinforcements" in the enemy group at (25,0,10). It marches the troop to (5,0,10) with IsWait set, then sends WM.LEVEL.REINFORCEMENTS carrying the troop. The test subscribes a handler on the MessageCenter and runs the deploy click plus three seconds. It checks that the handler has not fired yet, runs eight more seconds, and asserts that the arrived troop is the same one and ended within 0.5 of the target. The try/finally exists only to unregister the handler. None of this touches win/lose logic, so the most important thing a level graph can do, ending the battle, goes untested.

I want the same spawn-and-march skeleton to drive a BoltGameWinLost condition instead of a message. Before spawning, the graph registers a condition keyed "RaidersAtTheFord" with value false. After the move completes, an Update on the same key sets it to true, meaning the player's team has lost. The Register and Update nodes differ only in action type and value, so I'll write a small static helper. It adds the unit and sets ActionType, ActionKey and ConditionVal. That keeps the key string in one place and lets the wiring read as a story. The chain becomes start → register → create → move → reached.

Dropping the message sender also drops the MessageCenter subscription and the try/finally. The arrival check moves onto the troop's own transform position. I'll rename the troop to "Raiders" to match the condition. I'll look troops up through CommandTests.Troops.AllTroops rather than Singleton<TroopMgr>.shared, which is probably the shared accessor the other tests already use; I should confirm it exposes the same list. While I'm here I'll add an assertion that the first unit is the hero, since create sets a Hero prefab and six units are expected.

Timing is the delicate part. After the deploy click and three seconds, GameServiceMgr.current.GameFinishStatus must still be false. That is the "not before arrival" guarantee, replacing the old null check. Then, rather than a fixed "wait 8", I'll step EngineHost frames one at a time until GameFinishStatus turns true, with a cap of 600 frames so a broken condition fails instead of hanging. The march takes about seven seconds, and the battle ends the frame after the raiders arrive, so the cap must cover that. I should double-check the frame rate the fixture runs at so 600 frames is comfortably more than the remaining march.

To prove the outcome is a loss and not just "finished", I'll record the fixture log length before running. After the loop I'll assert that the new log text contains "Game End, Game result: 10 ". I'm assuming 10 is how the game logs a loss for the player's team; that is worth confirming against the game-end code. Slicing the log from the recorded offset keeps an earlier test's output from satisfying the check.

The test should pin down four things. The raiders spawn in the enemy group with six units and the hero first. The game is not finished while they are still marching. When the loop exits they are within 0.5 of (5,0,10). The log after that point reports the game ending with result 10. Nothing outside this test needs to change.